The emoticon shop does not compile because it checks for the "no emoticon" value under a name the enum does not have. Other scripts use different names again (`NONE`, `EMPTY`). The goal is a single spelling for that value, so the shop, slots and PvP emoticon code all build and agree on what an empty slot is.

EmoticonShopManager compares against `GameData.EMOTICON_ID.non` in three places. The first is the equip-state refresh loop, which skips cells holding that ID. The second is the cell-select handler, which hides `infoPanel` and `priceButton` for it. The third is the price and buy setup, which returns early. Elsewhere the same idea is spelled `NONE` in PvpEmoticonManager and `EMPTY` in EmoticonShopCellManager. At least one of these is not a real member, so the spread of names is what breaks the build. I am settling on `empty`, and the other files move to that spelling along with this one. Keeping `non` and aliasing the others would leave three names for one value.

The behaviour in this file stays the same. Each of the three checks only swaps the enum member it compares against. The refresh loop still leaves empty cells untouched, and selecting an empty cell still hides the info and price UI. I still need to look over any other callers of `EMOTICON_ID` and any saved slot data keyed by the enum name. As a check, the project should compile, and selecting the empty cell should hide the info panel and the price button.